The wrong anchor-point set is picked for roaming. A device that is not roaming, or whose roaming state is unknown, gets the International set, and a confirmed roaming device gets National. Only a known, true roaming state under the ICMP ABC method should yield International. Everything else should yield National.

GetRoamingSpecificDef computes hasIntDataRoamingState by ANDing a method check with alwaysBestConnected.IsRoaming.HasValue and IsRoaming.Value. It is true only when the device is known to be roaming under the method the summary names as ICMP ABC. The branch then returns OpcoSettings.Profile.AlwaysBestConnected.International when that flag is false, so the logic is inverted. The doc summary states the same inverted rule, so both are wrong together.

The smallest correct fix is to test for true before returning International. The fall-through branch, which is probably National, then covers the non-roaming, unknown and other-method cases. I prefer this to swapping the two return statements because the flag name then reads in the same direction as the set it selects. I also correct the summary so it matches. Tests should cover IsRoaming true, false and null, plus a method other than ICMP ABC. Only the first of these should return International.